When the gear report exporter reads a point command's probe centre and vector from PC-DMIS, the nominal and measured datasets come back identical. The chosen field does not depend on the dataset, and the fields used (target, actual, deviation, out-of-tolerance, theo, meas) are not the point's X/Y/Z/I/J/K. So the nominal and measured centres carry the same wrong numbers, and any rotation or deviation worked out from them is meaningless. The wanted outcome is that asking for the nominal dataset returns the point's nominal coordinates and vector, and asking for the measured dataset returns the measured ones.

Right now the point reader takes the dataset and sets isTheo, then reads x, y, z, u, v, w through ReadField. Each ternary has the same field type on both branches: F_TARGET, F_ACTUAL, F_DEVIATION, F_OUTTOL, F_THEO and F_MEAS. So the dataset flag has no effect. On top of that, those are dimension-style fields, not a point's coordinate and vector fields. Any caller that compares a theo point with a meas point, such as the rotation calculation, sees two identical points. It could only look right if something wrote the values into those same odd fields.

The fix is to map each component to the matching field in its own dataset: THEO_X/Y/Z/I/J/K when isTheo is true, and MEAS_X/Y/Z/I/J/K otherwise. I keep the existing shape, one ReadField per component with a ternary on isTheo. That keeps the change small and makes the pairing easy to read. I thought about a lookup array like the test helper uses, but it buys nothing here. Any dataset other than FDATA_THEO falls to the measured fields.

The test fixture has to change with this. Its PutCentre helper writes the six values into the same F_TARGET…F_MEAS fields, so it only passes because reader and writer share the mistake. It should write the nominal centre, unturned, into the THEO fields, and the centre turned by the angle into the MEAS fields. The test then needs to pin down that the two datasets differ. Probably the rotation path AlnRotate takes on an online host, one whose caption has no "Offline", reads the measured fields. The offset it reports should then match the angle applied, and not come out as zero or as a value built from the nominal centre.